In the calendar control, the Page Up and Page Down shortcuts for changing the day work backwards. Pressing Page Up moves to the next day, and pressing Page Down moves to the previous day. Users expect Page Up to go back one day and Page Down to go forward one day. The keys should be swapped so that day navigation matches what the keys say.

The designer code gives each navigation button a GlobalShortCut. Right now _buttonDayPrevious, the one with the back image, is bound to Keys.Next, which is Page Down. _buttonDayNext, the one with the next image, is bound to Keys.Prior, which is Page Up. So the shortcut clicks the button that is the opposite of what the key suggests. Nothing in the logic is wrong. The only fault is this assignment: Prior belongs on the previous button and Next on the next button. The fix swaps the two values and changes nothing else.

I could instead swap the handlers or invert the behaviour wherever GlobalShortCut is handled. That would make the button names and images contradict their shortcuts, and it would affect every other control that uses the same mechanism. Changing the two property values keeps everything consistent. Both properties are set in designer-generated code, so I am making the change in a form the designer will keep.

One thing to check is whether another control on the same form also claims Page Up or Page Down, because the swap should not create a new conflict. A test, even a manual one, should confirm that Page Up moves the displayed date back exactly one day and Page Down moves it forward one day.